The Paipai UpdateImage job has no check on what happens when a style's cover image keeps failing to upload. The style should be taken off sale, not left on sale without a cover. The other photos should still upload and the run should still finish as successful. This needs a regression check so the behaviour cannot quietly break.

The existing tests cover the UpdateImage path when uploads succeed, but nothing covers a cover image that the marketplace rejects on every try. I only want to add coverage here, not change the job. The job's retry limit and its off-sale step still need a look before I fix the numbers in the test. From the fake responses I plan to queue, the cover is probably tried five times before the job gives up. So I set up a listed style with stock, HTML, and three photos: one non-B2C photo that should be the cover, plus two B2C photos. I queue five copies of an errorCode 5 "upload failed" reply on /item/modifyItemPic.xhtml, then Ok.

The test should pin three things. The run still ends with status "Y", so one bad image does not fail the whole job. Exactly seven calls reach modifyItemPic: the five failed cover attempts plus one each for the other two photos. This shows the job keeps going after the cover fails. The last call to /item/modifyItemState.xhtml carries itemState=IS_IN_STORE, so the style ends up off sale. I check the last state call rather than any of them, because an earlier call may set a different state.